The route lookup in the API host spells out System.Reflection on every reflection type it touches: MethodInfo and each of the three BindingFlags members. This makes one long line hard to read. It is out of step with the cleanup going on elsewhere in the codebase, where fully qualified names are being shortened. Tidy the lookup to match, and keep routing behaviour exactly the same.

The path is split on '/' into segments, and the lookup only proceeds when there are exactly two. The first becomes a controller type name, found case-insensitively in the AcctInfoController assembly, and that type must be assignable to BaseController. The second is used to find a public, instance, case-insensitive, parameterless method. If nothing is found, or the method does not return ResponseJSon, the status code is set to 404. Every reflection type in that chain is written as System.Reflection.X, so the GetMethod call ends up being mostly namespace text. The code works correctly; it is only noisy.

I'll add a using for System.Reflection and drop the prefixes on MethodInfo and BindingFlags. I'm not going to rewrite the lookup itself, because the flags, the Type.EmptyTypes signature and the ResponseJSon check all have to stay identical. One possible edge case is a name clash from the new using, but the types used here don't collide with anything in the existing usings. No other code depends on this. A routing test should pin down that valid paths still resolve, that method names still match case-insensitively, and that unknown paths still return 404.